The pig location script is hard to read. Many locals are named `_`, `_0` or `_A`, or reuse a loop name like `i` for unrelated things. One method keeps a local copy of the `Points` field that only points at the same list, and a couple of computed vectors are never used. Anyone trying to follow how priority points are filtered and ranked by distance has to decode these names first. I'd like the code to use meaningful names and drop the dead locals. Behaviour must stay exactly the same, including which points are returned and in what order.

Right now `RetrievePriorityPoints` assigns a fresh list from `FindGameObjectsWithTag("PriorityPoints")` to the public `this.Points` field. It then declares a local `var Points = this.Points`, which shadows the field but refers to the same list object. The filtering methods all finish by copying `AcceptedPoints` into an array named `_` and returning it. The nearest-point method builds `Distances` by iterating with a variable called `_`, copies it into `_0`, takes the minimum and returns `InputPoints[Distances.IndexOf(DMin)]`. The halving method uses `_` for the working copy of the distances, `_A` for its array form, and `i` both as the foreach variable over points and later as the foreach variable over floats. `GetPigGridLocation` and the following method compute `FoundPigLocation` and `FindPointLocation` and never read them.

None of this is a bug. It is a readability problem, and that is the whole point of the task. So I am only renaming and deleting dead code, not restructuring. I could rewrite the halving logic with LINQ sorting or replace `IndexOf` lookups, since the file already uses `Min()`. That would change behaviour whenever two points share the same distance: `IndexOf` always resolves to the first match, and a sort-based rewrite might not. It also risks the result order. I'm staying strictly behaviour-preserving.

Removing the shadowing local is the one edit that changes name binding. After it, every later `Points` in `RetrievePriorityPoints` binds to the field instead of the local. Because the local was just an alias of the same list, reads and mutations hit the same object. I still need to check the rest of that method for any reassignment of the local `Points`. If one existed, dropping the alias would change the field too. I'll update the comment so it says only that the field is overwritten on each call.

For the new names, the arrays returned from the filters become `ReturnArray`. The distance array becomes `DistanceArray`, and the working copy in the halving method becomes `RemainingDistances` with `RemainingArray` as its snapshot. Loop variables become `Point`, `Distance` and `SeekLocation`. I need to watch for collisions. The later method already has a parameter or variable called `Point` (it reads `Point.transform.position`), so its loop over `PigSeekLocations` can't reuse that name. That's why it gets `SeekLocation`. In the nearest-point and halving methods I have to confirm nothing else in scope is called `Point` before using it as the foreach variable. I keep the existing comments about `RemainingDistances` being a copy and about the integer division in `Distances.Count / 2`, because they still describe the code.

The unused `FoundPigLocation` and `FindPointLocation` can go. Their inputs, `FindPigLocationX/Z` and `FindPointLocationX/Z`, are probably still read further down, so those stay. If the compiler flags any of them as unused afterwards, I'll take another look then rather than remove them blindly.

A test should confirm the outputs are identical before and after. `RetrievePriorityPoints` and the other filters should return the same objects in the same order for a fixed scene. The nearest-point method should return the first point with the minimum distance. The halving method with five points should drop the two nearest and keep the other three in their original order. That won't hold when distances tie, since `IndexOf` maps a tied distance back to its first occurrence. After running the retrieval method, the `Points` field should still hold the full tagged list.